The check box skin in Vigil.Theme.Skins builds a new text-format object inline on every paint to draw the caption. It never disposes it, so each repaint leaks a GDI+ handle until the finalizer runs. Check boxes repaint often: on hover, focus and state changes. The leak adds up and puts needless pressure on GDI resources. The caption should be drawn exactly as it is now, with the same alignment and placement, in both the image-left and image-right layouts, but without leaving undisposed objects behind on each paint.

Right now both text-drawing branches of the check box painter pass a target-typed `new()` StringFormat straight into `graphics.DrawString`. One branch places the text after the image, the other places the text before it. The brush in each branch is already scoped with `using SolidBrush brush`, but the StringFormat is an IDisposable that wraps a native GDI+ object. It is created and dropped on every call, so cleanup falls to the finalizer. For a control that repaints this often, that is wasteful and can build up.

The fix is to declare the format with a `using` declaration next to the brush in each branch and pass that variable to DrawString. The properties stay Near horizontal alignment and Center line alignment, so the rendered output is unchanged. I could hoist a single static or cached StringFormat and share it. That would avoid allocating one per paint. But a shared mutable StringFormat is a small hazard if anything ever changes it, and it would have to live as long as the skin. Keeping it local matches the existing brush pattern and is clearly correct. `StringFormat.GenericDefault`-style shared instances are also not something I want to lean on for custom alignment.

Nothing else in the method needs to change: the rectangles, the text colour and the empty-text guard all stay as they are. Both branches need the same treatment, or the leak remains in one layout. A test of paint output is awkward. The most useful check is probably a rendering comparison for each image position, confirming the text stays vertically centred and left-aligned within the same rectangle as before.